RedeemProgramAdjustment casts its UserSession argument to SessionObject just to read SessionId. That is noisy, and it ties the method to one concrete session class. The method should read the session id straight from the session it is given, with redemption behaving as it does today.

Right now RedeemProgramAdjustment passes ((SessionObject)session).SessionId to _loyalty.Redeem. The cast is probably a leftover from before SessionId was reachable through UserSession. It should be checked that UserSession does expose SessionId, and that it returns the same value the concrete class does. If so, the cast does nothing except risk an InvalidCastException for any other UserSession implementation. Reading session.SessionId directly is the smallest fix. I'll keep the argument order, the CheckForErrors call and the ordering rule that errors are raised before the adjustment is touched exactly as they are. Other SessionObject casts elsewhere in the class are worth a look for the same cleanup.

This goes with a similar tidy-up elsewhere: Convert.ToInt32(1) becomes the literal 1, which gives the same value. A test should pin down that Redeem receives the same SessionId as before, and that a failed response still leaves the adjustment unchanged.